The state-transition override in our multi-target button is hard to read. It stores the chosen colour, sprite and animation trigger in one-letter locals (b, s, t), so anyone reading the switch or the later colour-tint call has to trace back to see what each letter holds. The class also declares an empty public parameterless constructor that does nothing. Please tidy this class so its intent is clear at a glance, without changing how the button behaves in any selection state or transition mode.

DoStateTransition switches on the SelectionState and, for Normal, Highlighted, Pressed and Disabled, picks a colour from this.colors and a trigger from this.animationTriggers, and for all but Normal a sprite from this.spriteState. Normal uses a null sprite, and the default branch falls back to Color.black, a null sprite and string.Empty. Afterwards, when the transition is ColorTint, the colour multiplied by base.colors.colorMultiplier goes to StartColorTween2. The comment in the Normal case already says that only the colour ends up being used. The one-letter names b, s and t are the whole readability problem.

I want to rename them to tintColor, transitionSprite and triggerName. Each name says what the value is for, and the new names clash with nothing that appears in the class. I am keeping the sprite and trigger assignments, even though only the colour is consumed later. Removing them, or cutting the switch down to colours only, would go beyond a rename and would throw away the structure that sprite-swap or animation handling would need. Every assignment keeps its current source value, and the StartColorTween2 call changes only in the variable it names.

The empty public constructor S_ButtonMultipleTarget() has an empty body. C# will generate an equivalent public parameterless default constructor once it is gone, because the class has no other constructors, so instantiation by Unity or by reflection works as before. Because the locals are private to the method, no other code depends on their names. No test should see a difference. The point to confirm is that each SelectionState still produces the same tint passed to StartColorTween2, including Color.black times the multiplier for unknown states, and that the object can still be constructed without arguments.